The TriggerMode and TriggerEvent enums lack members that the PLC languages refer to by name, so code that names those modes or events does not compile against this copy. They should contain every member name the languages use, with each value distinct apart from a deliberate zero.

Today TriggerMode stops at TriggerPermanent = 17, and TriggerEvent stops at WriteValueOnChangeData = 46. Neither defines names such as MODIFY_ONCE, SINGLE_SHOT, Startup or Single for modes, nor Cyclic100ms, PlcRunning or Free for events. Any reference to those names fails. The sibling enums in the ident manager and PLDebug are being filled out in the same way: each new member other than a zero-valued one takes the next value after the last existing one. I follow that pattern here, so TriggerMode continues at 18 and TriggerEvent at 47. This keeps every existing value unchanged and avoids renumbering anything that may already be stored or sent over the wire.

The one exception is Undefined in TriggerEvent, which I pin to 0 as the other enums do. I still need to check whether some existing TriggerEvent member already uses 0, because a second name on that value would make ToString and switch cases ambiguous.

A test should confirm three things:
- every new name resolves;
- the old numeric values are unchanged;
- apart from 0, no two members share a value.